Players have no way to start a subscription purchase from the shop screen, because the store wrapper offers no public entry point for it. That entry point is needed. Also, the world-unlock animation after a purchase should play through the same home-map controller the rest of the game now uses.

Today the store class starts purchases in BuyProductID, which has no access modifier and so is private. Shop buttons cannot reach it for a subscription. I want a thin public method that takes the product ID and calls BuyProductID. Any exception goes to errorController.SubmitError under its own code, P106, with the false flag, so a failure shows up in error reports as coming from the subscription path. I keep the logic inside BuyProductID rather than copying it, so every purchase runs the same code.

The second fix is in the unlock-all handling. For each world from WorldProgress + 1 through 24, the loop calls ShowUnlockAnimSecondPart through WorldController.newWorlds. AnimationController and FastModeController now reach the home map through animationController.newHomeController, so I route this call through shopUIController.animationControler.newHomeController to match. Setting state to WorldChanging afterwards stays as it is.

I still need to check that shopUIController and its animationControler are assigned before this code runs. A test should check three things:
- A subscription ID reaches BuyProductID.
- A thrown exception produces a P106 error report.
- After the unlock-all purchase, each remaining world up to 24 plays the second-part animation.